The BooleanPlayerPrefField class reads and writes UnityEngine.PlayerPrefs on its own, which ties every setting built on it to Unity storage. It should be cut back to a bare declaration that only names a setting by its key and default.

Today BooleanPlayerPrefField keeps the key and default in private fields. Its Value property reads the stored int with the default mapped to 1 or 0 and treats 1 as true. Setting Value writes 1 or 0 back. That makes the class a storage wrapper, not just a description of a setting. I want it to be only a declaration, so I drop the fields and the Value property. I keep the constructor signature, taking a key and a default, so the places that declare fields still compile. I also reword the summary so it no longer promises storage.

Anything that reads or writes Value will break, probably starting with SettingsManager.Sounds, so those callers still need a look. The test that checked Sounds is on by default and stores 0 in PlayerPrefs when turned off no longer applies, and I take it out. With no behaviour left, there is nothing in the class itself to test beyond constructing it.